The pending cases report has no test showing that it computes days pending correctly or that it respects the application status filter. A completed case should show its day count. Filtering to still-pending applications should leave it out. Without a test, regressions in either behavior would go unnoticed.

The ReportsDTests class checks each report by requesting its DisplayReport endpoint with query criteria and asserting on the rendered output through AssertPdf and the Report helper. The pending cases report is not covered yet. I want one fixture case received on 2026-01-05 and completed on 2026-01-25. With criteria for DivisionID 0, a status code built from the test token T, and January 2026 dates, the report row should list the family name, the case number, the program, "Completed" and 20 days. That pins the day calculation, which is probably end date minus received date. An off-by-one would give 19 or 21.

The second assertion reuses the same criteria with ApplicationStatus=1 added. I assume that value means pending only, which I still need to check against the controller. The case number must not appear in that output. I use DoesNotContain on the raw report rather than AssertPdf so the check is about absence. The fixture seeding for this case probably has to be added alongside the test.